The host can only reach the startup and gameplay scenes, so the upsell screen can't be started from tests or the interactive console at all. We need it registered as a loadable scene and need a console command that loads any registered scene by name, so the upsell flow can be exercised and checked the same way as the others.

Right now the Scenes class registers StartupScene (with its play panel wired in) and GameplayScene, which creates a GameManager. The console loop only reaches gameplay through "play CLASS", which sets the class choice on the info carrier before loading GameplayScene. Nothing creates an UpsellScreenManager, so there is no way to load that screen. The fix that matches the existing pattern is one more Engine.AddScene entry that builds a GameObject named "UpsellScreenManager" and adds the component. Tests will look the object up by that name, so the name has to match exactly.

For the console I'm adding a general "load SCENE" command instead of an upsell-only one. It calls Application.LoadLevel with the given name, falls back to StartupScene when no name is given, and then runs two frames and shows the state, just like "play". I'm also updating the help text. A test should load StartupScene and then UpsellScene, check that the upsell screen runs on a demo carrier with its handlers present, and check that clicking "PaperTextButton Play!" goes back to StartupScene.